The `LanguageElementType` enumeration is moving to new member names. `None` becomes `Unknown`, `BaseVariable` becomes `Variable`, `MethodParameter` becomes `Parameter`, and `VariableReference` becomes `ElementReferenceExpression`, along with other renames across the refactoring code. The structural parser's `NameCollision` helper still refers to the old names, so it no longer builds against the updated enum.

It needs to use the new names and keep its behaviour. The "no type given" sentinel should still make the lookups bail out early. Unique-name generation should still detect clashes with locals, parameters and references, so renames and extractions keep producing valid identifiers.

`NameCollision` uses `LanguageElementType` in two ways. First, as a sentinel: `CompareElements`, `ElementIsExistInParameters`, `ElementIsExistInScope` and `GetUniqueName` all return early when the type equals `None` or the name is empty. Second, as a list of kinds to probe: `GetUniqueNameForLocal` and the longer chain further down call `GetUniqueName` once per element kind, including `BaseVariable`, `MethodParameter` and `VariableReference`. The enum is being renamed, so every one of these references has to move to the new member name. Otherwise the file stops compiling.

This is a mechanical rename, not a redesign. I could be tempted to merge the sentinel checks into one helper or restructure the probing chain, but that would blur a rename with a behaviour change. So I substitute names one for one.

Mapping:
- Sentinel: `Unknown` replaces `None` everywhere it appears, which keeps the early-return guards identical in intent.
- Local probing: `Variable` replaces `BaseVariable` and `Parameter` replaces `MethodParameter`.
- Reference probing: `ElementReferenceExpression` replaces `VariableReference`.

One point still needs a look. In other code, both `VariableDeclaration` and this file's `BaseVariable` end up as `Variable`. If `BaseVariable` was a broader category than a plain variable declaration, the local clash check could now match fewer element kinds. Whether it does depends on how the element's `ElementType` is compared in `CompareElements`, and I should confirm that `Variable` is what locals actually report.

Some behaviour deliberately stays as it is. The comment in `GetUniqueName` notes that a null name passes the guard there. `ElementIsExistInScope` then reports no clash for it, so null comes back unchanged. The special handling of `value` inside property setters is also left alone.

Several other places in the solution change in step with this:
- the refactorings for method call replacement, introduce using, anonymous types, optimize usings, renaming, loops and formatting;
- the remaining places that filter on `Extern`, `TypeReference`, `Structure` or `ReturnStatement`.

Those must all agree with the enum, or the build fails elsewhere.

A test should pin down three things:
- `GetUniqueName` returns the input unchanged when given `Unknown` or an empty name.
- `GetUniqueNameForLocal` produces a distinct name when the scope already contains a local variable or a method parameter of that name.
- The reference-based probe still detects a clash with an existing element reference.